This file no longer builds against the reorganised FTLib. It still imports the ValdeVan.FluidTools.Network namespace and the top-level FTKB namespaces. It also refers to measuring kinds, object domains, parameter kinds, time units, translation tables and DKI identification constants by unclear placeholder names that the library no longer exposes. The file should compile against the library's current layout and use the library's readable names for these types and members. Behaviour must not change: measuring-type classification, connector checks, domain results, translation fallback and constructor defaults should stay as they are.

Right now the file pulls in ValdeVan.FluidTools.Network, FTKB and FTKB._c1e1_. It refers to types such as _c13b_, _c2e5_, _c197_, _f33cc_ and _c210_._f3c95_ whose meaning is unclear from the names. The measuring helpers in _c1bf_ also use MeasuringStringMapping, MeasuringTypeString and usedConnectorsMapping without qualification, which works only because something brings those tables into scope. The library now keeps these definitions under FTLib.FTKB and its nested FTClass, with readable names. So the file fails to resolve them, and the job is to point every reference at the current definitions without changing any logic.

For imports, I replace the old namespace usings with static usings of FTLib.FTKB and FTLib.FTKB.FTClass. Those make the nested types visible by short name, which is probably where MeasuringMappings and FTUnitTime come from. The three mapping tables now live on MeasuringMappings, so I qualify them as MeasuringMappings.MeasuringStringMapping, MeasuringMappings.MeasuringTypeString and MeasuringMappings.usedConnectorsMapping. The measuring kind becomes MeasuringMappings.MeasuringKind everywhere in _f3936_, _f3938_, _f3939_, _f393a_ and _f393b_. I also update the doc comment on _f393b_ so it names the qualified table.

For the other renames, the domain enum becomes FTObject.Domain, and its fluid member is Fluid. Every comparison in _f3940_ keeps its exact shape: a connector matches on equal domain, or when Fluid is asked and the connector is Pneumatic or Hydraulic. The _c1bf_ property that returns the domain is also called Domain now, with the same three-way result: Electric, then Fluid, otherwise NA. The _f3912_ parameter becomes SharedResources.TranslationTable. The symbol check uses FTConst.DKIIdentCode1 and DKIIdentCode2. The default time unit becomes FTUnitTime.Unit_s. In the constructor, param._f3c96_ becomes param.Kind, set to ParameterKind.Variable.

For ParameterKind I spell out the full path FTKB.FTClass.FTParameter.ParameterKind rather than leaning on the static import. That matches how the neighbouring file now writes it, and it keeps the origin of "Variable" obvious in a class where several enums are in scope. I considered relying on the static imports for everything. But FTObject.Domain stays qualified as well, because short enum names from several nested types could easily become ambiguous.

There is also work outside this file. Renaming the public _c1bf_ property from _c2e5_ to Domain breaks any caller that reads it under the old name, so I have to search the project and update them. Likewise, anything that passed the old enum types into _c1bf_'s constructor or _f3940_ needs the new types. The neighbouring files already use FTObject.Domain, ParameterKind, TransDoc and the new FTConst names, so they should line up. Still, the whole build needs to come out clean. Lookups that are missing from usedConnectorsMapping must keep throwing inside the try, so _f393b_ still returns false while _f3949_ returns 0.

Tests should pin down the following. _f3938_ is true for exactly the seven fluid kinds. _f3939_ is true for every other kind except None. _f393a_ keeps its mixed voltage and pressure set. _f3936_ returns the text before the first ':' and an empty string for unmapped kinds. Domain yields Electric, Fluid or NA as before. _f3940_ accepts Pneumatic or Hydraulic connectors when asked for Fluid. A freshly built _c1bf_ has its parameter kind set to Variable and the default time unit Unit_s.